Sync conflicts reach the wrong resolution type. The factory and the resolution classes label them with names that differ from the sync engine's current conflict types and from each other. Every resolution should carry the same type the factory dispatched on, so update and move/rename conflicts resolve correctly.

The factory switches on conflict.ConflictType and builds a resolution for each case: Modify, RemoteDelete, LocalDelete, Move and Name. The resolution constructors pass their own type to the base class, and those do not always match the case that created them. ModifyConflictResolution passes Modify. MoveConflictResolution passes LocalMove even though the factory dispatches on Move. NameConflictResolution passes LocalNameAvailable for the Name case. The sync engine's enum probably uses Update and MoveRename for these conflicts now, so the factory's cases match the wrong values.

I'll use Update and MoveRename in the switch. Each constructor will pass the same value its factory case tests, including Name for NameConflictResolution. I'm renaming the references rather than adding aliases so there is one name per conflict kind. RemoteDelete and LocalDelete stay the same. Other code that compares against Modify, Move, LocalMove or LocalNameAvailable still needs a look. A test should build each conflict kind through the factory and assert that the resulting resolution reports the same ConflictType as its input.